When attribute arguments are built in code, with both positional and named arguments and no comma token given, the separating comma is invented afresh on every read. Two reads return different tokens, and a visitor walking the node meets a token that belongs to nothing stored in the tree. The comma should be a real, stable part of the node: present exactly while both argument lists hold items, the same instance on every read, and visited like any other child. Separately, string literal tokens need to report the value they denote, for both regular and verbatim literals.

Today the `CommaToken` getter on the attribute arguments node returns the stored `mCommaToken` when there is one. When none is stored but both `PositionalArguments` and `NamedArguments` hold at least one item, it builds a new `TypedToken` of type Comma on each call. The `PositionalArguments` and `NamedArguments` setters only replace their separated node lists through `SetSeparatedNodes` and never touch the comma. `VisitChildNodes` goes through `this.CommaToken`, so for a node built in code, every visit hands the visitor a newly made token that was never registered with the node.

That is the root problem. The comma is real source structure whenever both lists are non-empty, but the node never stores it. Identity checks across reads fail, and a visitor that records parents, positions or tokens it has already seen gets a detached object. The fix is to keep `mCommaToken` itself in step with the lists. I will add a private `UpdateCommaToken` that computes whether both lists have items. It only acts when that answer differs from whether a comma is stored: it installs a new Comma `TypedToken` through `SetToken` when one is needed and none exists, and clears the field through `SetToken` when it is no longer needed. Both setters call it after assigning their list. An existing comma, for example one that came from parsing, stays as it is whenever it is still wanted.

I could cache the synthesized token inside the getter instead, but a getter that changes state is awkward, and it would still skip `SetToken`, which probably does the parent bookkeeping that stored tokens get. Doing the update in the setters keeps the getter read-only. `VisitChildNodes` should then read `mCommaToken` directly rather than the property, so a visit never creates anything. I will keep the getter's fallback for cases where the lists change without a setter running, and rewrite its comment: that path is only reached while `mCommaToken` is null, so `VisitChildNodes` never visits a synthesized comma. One edge case still needs a look. If items are added to or removed from a list's `Items` collection after it was assigned, `UpdateCommaToken` does not run. The stored comma can then be missing or left over until one of the setters is used again.

The same file also gains a `StringLiteralToken` in `Code.Literals`, built on `SourceToken`, with `Type` returning StringLiteral. Its `GetValue` handles verbatim text starting with `@` by cutting off the leading `@"` and the closing quote and collapsing doubled quotes, so `@"a""b"` gives `a"b`. Regular text loses its two enclosing quotes, and the result is passed through `fl.IdentifierDecoder.ivx` and returned. That name is unclear, and I should confirm what it decodes. The verbatim branch does not go through it. Text shorter than three characters for verbatim, or two for regular, makes `Substring` throw `ArgumentOutOfRangeException`. The comments should say so, since the scanner presumably never produces such text.

Elsewhere, I should check that the parser still fills `mCommaToken` on its own path, and that `ResetState`, which only resets the parentheses, does not need to touch the comma.

Tests should cover these cases. After setting both lists, `CommaToken` returns the same instance on two reads. A visitor meets exactly that token once, between the positional and named arguments. Setting either list to empty or null removes the comma. Setting a list again while both stay non-empty keeps the original comma instance. For literals, `@"a""b"` yields `a"b`, `"ab"` yields the decoder's result for `ab`, and a verbatim literal is never routed through the decoder.